The form fails while it is being built when no acquisition devices are detected, so the program cannot start on such a machine. Clicking Exit also ends the program without closing the open device and system. The form should open with an empty device list, and exiting should release the hardware cleanly.

In the constructor I fill DevicesCombo from pSysDevices and then unconditionally set SelectedIndex to 0. When DevCount is zero the combo box is empty, so that assignment throws, and it happens before the form is ever shown. I guard the selection with DevCount > 0 and leave nothing selected otherwise. Catching the exception would also work, but the count is already known, so a plain check is clearer. Anything that reads SelectedIndex afterwards will now see -1. It probably needs a look to make sure those handlers cope with no selection.

ExitButton_Click currently calls ProjectData.EndApp directly, which skips shutdown of the device and system. I call DaqExit before it. I still need to check that DaqExit tolerates the case where no device was ever opened. A test should start with zero devices, then press Exit, and confirm neither step throws.